The controller talks to the ECoS station using bare numbers for its well-known objects: 1 for the base object, 10 for the loco manager, 11 for the switch-article manager and 26 for the S88 manager. These numbers appear in the stop/go setter, in Init's view and queryObjects requests, in the shutdown release sequence and in the reply handler's manager check. Readers must guess what each number means, and a typo would go unnoticed. Every place should refer to these objects by meaningful names, with exactly the same requests sent to the station.

Today the stop/go setter sends "set" with "stop" or "go" to object 1. Init sends "request view" and "get info" to 1, then "request view" and "queryObjects" to 10, 11 and 26. Shutdown releases the views in reverse order: 26, 11, 10, 1. The reply handler skips ids 11, 10 and 26 before it checks IsLokID, because a manager's queryObjects reply lists all objects rather than one object's members. The only things explaining the numbers are the comment in Init that calls 1 the base object and 10, 11, 26 the managers, and the reply handler's comment that calls the excluded ids manager IDs. Nothing ties the manager in each request to the matching entry in the handler's exclusion check.

I want a named constant for each of these objects: the base object, the loco manager, the switch-article manager and the S88 manager. The natural home is the shared Const class, next to the other ECoS definitions. I expect ECoS_OBJ_Basis, ECoS_OBJ_LokManager, ECoS_OBJ_SchaltartikelManager and ECoS_OBJ_S88Manager to already be defined there, but I still need to check their values (1, 10, 11, 26) and their type. They must be integers, so they pass to CGCom.AddRequest and compare with the handler's id exactly as the literals do. I could instead build a small local set of manager IDs for the exclusion test. But that just moves the numbers somewhere new. Shared constants give one source of truth for every call site.

The risk lies entirely in the mapping. If I swap loco and switch-article, or use the wrong constant in the reverse-order release, views get released on the wrong objects and replies get misrouted. So the release order must stay 26, 11, 10, 1 in named form. The exclusion must still cover exactly the three managers and never the base object. The explanatory comments can stay; they still describe the behaviour correctly.

Nothing else has to change, since each number maps one-to-one to a constant. A test should confirm the behaviour is unchanged. Init should queue the same requests in the same order with the same object numbers. Shutdown should release views in reverse order. The stop/go setter should still target object 1. Replies from objects 10, 11 and 26 should still skip the per-object handling, while other ids still reach the IsLokID check.